The data-set class has small bits of clutter that make it harder to read. The driver lookup runs the same search twice and throws the first result away. The server file-list download creates an encoder it never uses, and names the parsed server list as if it were local. Tidy these so the code says what it does, with no change in behaviour.

The drop lookup stores the result of drop.FindAll in a temporary and then returns it, so it can return the call directly. The driver lookup, after checking that id is greater than 0 and no more than driver.Count, calls driver.Find with the same predicate twice and drops the first result. That is wasted work, and a reader might think the first call has some side effect. In the coroutine that reads the server file list, a UTF8Encoding without a BOM is built but never used, because decoding goes through System.Text.Encoding.UTF8.GetString. The parsed object is named localFileInfos even though it comes from wwwServer.bytes and fills filehash_server. Renaming it to serverFileInfos keeps it from being confused with the local list.

None of this should change results. A group id of 0 or less still gives null, and a group with no rows still gives an empty list. The driver id bounds check stays as it is. Each server entry still lands in filehash_server keyed by name. A test should pin down those returns and the contents of the server map.